Each game-state screen checks whether the scattering shader's parameter transition has finished by comparing against its own differently named state enum. The references are inconsistent and don't agree on one type. Every screen should wait on the same single "transition finished, holding" state so fades and state changes stay in sync.

In this game-over screen, the Appearing branch moves to TrialQuit when Game.scatteringSettings.myState equals global::Peldaro.ScatteringSettings.ScrState.Still. The other screens each name the finished state differently. One uses Shaders.Shader_Parameters.SettingState.Still. Others use ScatteringSettings.ScatteringState.Set, ScatteringState.FinalHypergodAllDone or ScatteringSettings.State.Normal. These cannot all be the same enum, so most of them probably don't match what the settings object actually exposes. I want one canonical value, ScatteringSettings.SettingState.OnHold, with the type brought in through the Peldaro.PostProcess namespace.

Here that means adding the using directive and replacing the global-qualified check. It is the same mechanical edit across the title, menu, credits, level and other screens. I keep each branch's transitions unchanged so only the comparison differs. I still need to confirm that scatteringSettings.myState is declared with that enum type and that OnHold is the state it settles in once ChangeShaderParameters or ChangeShaderParametersSlowly finishes. A test should check that Appearing leads to TrialQuit only after the transition ends.